When an import is checked and some rows are saved while others are rejected, the report of rejected rows is exported with gaps. The slot of the row that was saved comes out blank at the top of the sheet. The rejected rows should follow one another with no empty rows between them, so the exported report reads cleanly and can be corrected and re-imported.

Right now the export copies each grid row into the sheet at its grid position. When saved row 1 leaves the grid, its slot is written as an empty row. The sheet then opens with a blank 工号 and pushes the 0003 and 0001 rejections down. The rejection reason sits in column 0 and 备注 is column 16, so that layout stays the same. Each rejected row should still carry its reason and its own fields, such as 身份证号.

I would rather compact the rows as they are written than delete blank rows from the grid before exporting. The grid's filler rows probably matter to how the form behaves. The blank row the export starts from should stay, at the end. The test should check that there are still three rows, with 0003 (证照号码重复, Id1) first, 0001 (工号重复) second and the blank row last. The rest of the test, including the 检查 checkbox path, should run unchanged.